A few spots in the plugin class carry needless noise. The operation-params lookup uses a throwaway local, the work-package lookup declares a DataTable and then assigns it with a doubled "dt = dt =", and the export table adjustment casts ProjectsHostServices before reaching Datastore. None of this changes behaviour, but it hides intent and invites warnings. Tidy it while keeping every result identical.

All three spots work today, so this is a readability pass. The params helper fetches the operation data, throws via ilLIB.ThrowExceptionSNH when it is null, and then stores opSpec.Data as ralnedexPluginParams in prms only to return it. Returning the "as" expression directly gives the same value, including null when the type does not match. In the BOQ item loop, the separate declaration and the self-assignment "dt = dt =" are harmless but look like a typo. A single initialized declaration from Datastore.CreateAndLoadDatatable says the same thing.

The riskier edit is in AdjustTablesForExport. I want to call Datastore.ExecScript on svDestination.ProjectsHostServices without first casting it to HostServices.Service. That only compiles if the declared type of ProjectsHostServices exposes a Datastore member with ExecScript. I still need to confirm that, and confirm that nothing on the concrete type is the intended target. If both hold, the same ALTER TABLE script adding WPBOQItemId runs against the same object. I am leaving the query-building and control flow alone. A test can check that export still adds the WPBOQItemId column, that the WPGID lookup still fills pWPGID when exactly one row comes back, and that the params helper still returns null for mismatched data.